Across the licensing limits code, null-argument checks are made through many differently named helpers: AssertNotNull, CheckNull, CheckArgumentNull, VerifyNotNull, ArgumentRequired, Argument, and a separate ArgumentValidator class. We want one consistently named guard for null arguments, used everywhere, so the code is easier to read and maintain.

In this file, LoadFromXml(XmlReader, byte[]) and WriteXml(XmlWriter, LicenseXml, byte[]) both begin by calling ArgumentGuard.AssertNotNull on the reader or writer. Other files in the namespace do the same job through CheckNull, CheckArgumentNull, VerifyNotNull, ArgumentRequired, Argument and ArgumentValidator.NotNull. I am settling on ArgumentGuard.NotNull as the one name and switching every call site to it, including range checks that move from ArgumentValidator to ArgumentGuard.AtLeast. In this file I keep the parameter name strings as they are, so any exception should still name "reader" or "writer".

The helpers are probably all plain null checks. Before removing the old names I still need to check each one, because if any of them behaved differently, such as throwing a different exception type, swapping it out would change behaviour. After that I can delete the old names and let the compiler flag any call site I missed. A test should confirm that passing null to LoadFromXml or WriteXml still throws the same kind of exception as before, with the right parameter name.